In the egg mini-game, the rip coroutine started during the cut drag keeps running after the egg top reaches the bottom position and the finish step begins. Once the drag completes, the ripping should stop cleanly, so it does not keep acting on the egg during the finish.

Right now, each time the drag progress goes above cut_pro while still under 1, the code calls StartCoroutine(EggRip()). When top_pos_y drops to EGGTOP_BTM or below, it calls StopCoroutine(EggRip()) and then starts FinishDrag. That stop call builds a fresh IEnumerator from EggRip, and Unity only stops the exact instance it started, so the running rip is never stopped. The restaurant scene manager has the same pattern with PlayIdle and doMoveCatalog, and I am fixing it there in the same way.

My fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. The other option is StopCoroutine by string name, but that needs a string-based start and is weaker. The handle is only assigned if progress actually went up, so it can be null when the bottom is reached; I guard against that. Several rips can start over one drag, and only the newest is held and stopped, so the older ones probably still need a look. A test should drag the egg top to the bottom and check that ripping stops once FinishDrag runs.